Playback and footage-extraction actions are logged under different user-operation codes depending on which screen the user starts them from. Starting ordinary playback, starting NXR playback, and starting or stopping an extraction each appear under several unrelated legacy codes. Audit reports therefore cannot filter or count one kind of action reliably. Every playback view should record the same code for the same action, with the same remarks and site information as today. This view must also build against the renamed resume options of the shared footage-extraction resume form.

This playback view does three logging-related things. When the user starts or stops a TVT backup, it calls `m_ic.LogUserOperation` with `TelEye_PlayBack_Backup_Extraction` and a remark: "Start:" plus the path and file name, or "Stop". Starting NXR playback logs `TelEye_PlayBack_GetModuleVideo` with the NXR name. The three normal playback paths log `TelEye_PlayBack_CamConnect` with the search start time and the site ID. These are multi-camera with a mask, single-camera with an access-right check, and the fallback that converts the whole access-right list to a mask. The resume handling switches on `FootageExtractionResumeForm.ResumeOptions` and calls `ResumeNow()` or `ClearResume()` on the TVT extraction form. The default backup path passes the plain resume option.

The problem is not in any one call. The same user action ends up under different codes in different views. The sibling playback views log NXR playback as `RemoteNXRPlayback` or `StartNXRPlayback`, and normal playback as `StartPlayback` or `StartRemotePlayback`. Another view logs adding a footage extraction under a DVD-backup code. Anyone reading the audit log must know every legacy alias to find all playback starts. So I am moving every view to one code per action. Here that means `PlaybackVideo` for normal playback, `PlaybackNXRVideo` for NXR playback, and `ExtractFootage` for extraction start and stop.

I could keep the old codes and translate them to a common code inside `LogUserOperation` or in the reporting layer. That hides the inconsistency instead of removing it, and each new view would likely repeat it. Renaming at the call sites keeps the intent visible where the event happens. The log call already takes the operation as its first argument, so only that argument changes. The remark strings, the "dd/MM/yyyy HH:mm:ss" time format, the site ID, and the `StartPlayback` masks all stay as they are in this file. One other view also changes its time format to `Global.SDK_DATE_TIME_FORMAT` in the same sweep. I am leaving this file's literal format alone rather than assume the two produce the same text.

The resume options of the shared form are probably renamed to `ResumeNow` and `ClearResume` to match the methods they trigger. This view must follow or it will not build. The dispatch stays the same: each option still calls the form method of the same name, and the default call from the backup button still means "resume now". The rename is only useful if no case is dropped, so I will check that the switch still covers both options. I will also check that any other branch, such as a plain start, is unaffected.

Other parts still need a look. The `UserOperation` enum has to define the unified members. Any report, filter or translation table keyed on the old member names or their numeric values may need updating. Old log entries already stored under legacy codes will not be rewritten. Whether reports should treat those as equivalent needs a decision. I will not silently assume that they do.

A test should start playback in each mode of this view: multi-camera, single-camera with access, and the fallback. Each should produce exactly one `PlaybackVideo` entry with the expected time string and site ID. No entry should appear when single-camera access is denied, which matches the current guard. NXR start should log `PlaybackNXRVideo` with the NXR name. Extraction start and stop should log `ExtractFootage` with the same remark text as before. The resume switch should call `ResumeNow()` and `ClearResume()` for the matching options.